The home test for selecting an idol from the footer checks her balloons and home voice, but not what she wears. A wrong or missing costume would go unnoticed. The test should also confirm that the selected idol, chara 2, appears in her expected costume, chm000012101.

Today the J47 test in HomeJobTests clicks "ayari" and waits until the ChangeCostume button shows and the lock cover is gone. It then checks that MUAudioVoice is playing and that _uiRight and _homeButton are hidden. Nothing checks that the idol's model actually loaded the right costume. The friend, ranking and event ranking tests are gaining the same kind of check through a shared CostumeOf helper on GameTest. That helper steps until an MUActorModel under the given object has a body texture, then returns the texture's name. I'll reuse it here rather than write a home-specific lookup.

I find the actor with FindObjectsOfType<MUHomeActor>().Single on charaId 2, so the test fails if that idol is missing or appears twice, and pass its gameObject. I expect "chm000012101", the same value the friend tests expect for あやりん. The helper returns null if the texture never appears, so a costume that fails to load also fails the test. I'll add the costume to the test's comment as well.